In the costume shop, paging to the end of the costume list can land on an empty page one past the last real one. Also, after a button press is handled and its sprite restored, the button can still act as if pressed. Both should behave normally.

SetPageThema clamps the requested page to the range 0 through _totalPage, and its comment even says that bound is one past the last valid index. So asking for a page beyond the end sets _currentPage to _totalPage. The page setup after that probably shows nothing there, or reads past the end of the data. Clamping to _totalPage - 1 keeps _currentPage on a real page. One edge case needs a look: if _totalPage can be zero, the upper bound becomes -1. Mathf.Clamp would then return -1, so I should check whether _totalPage is always at least 1.

In the release handler, the code restores the sprite of _sButton[_currentButton] and resets _currentButton to -1, but it leaves _bPressButton true. The next pass through that branch would then index _sButton with -1. Clearing the flag together with the index keeps the two in step. Tests should check that the last page is reachable but the one after it is not, and that two releases in a row do not fail.